In the chart series designer page, the fifth bind value combo box does not behave like the other bind combos: its edits are not validated or committed. Also, a series with no chart area leaves the area combo showing a stale selection. Both should work correctly.

Right now comboBoxBind5 only gets its resources and Name in InitializeComponent. It has no Validating, Validated or SelectedIndexChanged handlers. So a value picked or typed there is probably never checked or written back. The other bind combos presumably already use comboBoxBind_Validating and comboBoxBind_Validated, so I'll wire bind5 to those same shared handlers. A separate handler would just duplicate that logic.

The second bug is in the branch that runs when the current item has no chart area. That branch sets comboBoxLegend.SelectedIndex to 0. The legend combo is set again right after from currentItem.Legend, so that write does nothing useful, and comboBoxArea keeps whatever it showed before. The fix is to reset comboBoxArea instead. The axis combos stay untouched in that case.

The same designer code exists in several sibling pages, so each needs both fixes. Tests should check that a selection in bind5 reaches the series, and that switching to an item with no area shows the area combo at index 0.